The Crew view-model code, starting with the BioData start screen, carries many `using` directives for namespaces it no longer references: OCIMF, optimisers, crawler scrapper, crew status, crew resources and various constants. They clutter the headers, hide which modules the code actually depends on, and keep stale coupling around. Only the imports each file really needs should remain. Behaviour must not change.

The BioData view model in `EvraTo.Framework.Crew.ViewModel.Start.BioData` imports namespaces that nothing in the file appears to use. These include `EvraTo.Common.Constant.Constants`, `EvraTo.Common.Constant.Crew`, `Framework.Common.Abstracts` and `Framework.Common.Constants`, the crawler/scrapper and crewing models, `Module.Complex`, the OCIMF and Optimisers view models, `Crew.Model.CrewStatus` and `Crew.Resource`. These are probably left over from earlier refactors. The same kind of leftover exists in sibling Crew files: CrewList, CrewSearch, Personal, WagesAndCosSplit and a view under Start.Other. So I'm cleaning them all in one pass rather than file by file. I'm only deleting directives. I'm not reorganising, sorting or switching to global usings, because that would make the change noisier and harder to review.

The main risk is removing a namespace that something in the file still needs without the name appearing directly. That covers extension methods, XAML-related types, attributes, and static members reached through a `using static`. I'll keep aliases such as `CrewModel` and `Shared`, and keep the static usings that are still referenced. For each file, I rely on the IDE's unused-import analysis and then a full build. Probably a clean build with no new errors or warnings is the real test here. Existing UI and unit tests for these view models should still pass unchanged, since runtime behaviour stays the same.